On the new joinee weekly status form, a star rating chosen after the text fields are filled in is not reliably sent. Submission uses values as of the last unfocus, so the last input can be lost. The posted status should carry exactly what is on screen when Submit is tapped.

The form copies control values into the fields the submit handler reads only in GetInput, and GetInput runs on each unfocus. SubmitButton_Clicked never reads the controls itself. When someone types in the text fields and then taps the stars, the unfocus happens before the stars change. So the rating probably never reaches those fields, and the post sends a stale rating. I'll call GetInput at the top of SubmitButton_Clicked, before the confirmation callback is set up. Removing the unfocus copies is a bigger change than I need; keeping them is harmless. I'll also update the doc comment to say the copy happens on each unfocus and when Submit is tapped.

For the test, I'll rename the existing weekly-status case and have it tap "☆" five times after typing all four fields. Then I'll decode the posted body and assert that element 3's selected_ans_desc is "5". That body is probably a JSON array rather than an object, so the Tickets.Sent.Body helper has to return a JToken and parse with JToken.Parse. Its other callers still need a look in case they rely on it returning a JObject. The existing UserId check stays as it is.